The gallery's replay of a friend event is only tested by starting the event by hand, calling the drama view's play request for a fixed event id ("fri_003"), instead of reaching it through a real board run. Several square behaviours (double ability, event, roulette) are likewise tested alone against hand-built sheets. I want one end-to-end walk on the shipped main map, with the engine link on, that steps on each plain square. It should then check that the gallery owns the friend event the run played and can replay it. That tests the real path once and drops the overlapping stand-alone tests.

The gallery test in the options/gallery suite enters the menu with UseDLLToggle clicked and opens the gallery. It opens the first card and checks that its searchName reads "Other" and that ViewButton is not interactable. It then fires DraEventDramaView.PlayEventRequest("fri_003") directly and waits for Success. After that it goes back, reopens the card and clicks ViewButton. It asserts that DraEventGalleryView.isPlaying turns on, that DraEventDramaView.IsRunEvent turns on, that isPlaying turns off again, that the canvas is interactable, and that IsEventGallery is false. The weak point is the middle step. Ownership comes from a hand-made request with a hard-coded id, not from the board's friend square, so the test never shows that a run's friend event really ends up in the gallery.

The board walk will cover this properly. It uses the same UseDLLToggle start, steps onto the friend square so the character's friend event plays through the drama view, quits to the menu, and replays that event from the gallery. Because the walk asserts the same outcome on the real path, keeping this gallery test would mostly repeat it and cost another full menu boot. So I remove it instead of rewriting it. The same reasoning applies to the isolated double-ability, roulette and event-square tests in the board test files, since the walk exercises each of those squares on the shipped data.

The new test has a few things to get right. The run's character is whichever card the run picks, so the gallery check has to find that character's card rather than assume "Other" or the first card. Dice faces and random picks need pinning, through the seed and the debug die result, so that the walk lands on each square in order. The test should fix three things: after the quit the card lists the friend event as owned, clicking the view button starts a drama-view replay, and control comes back to the gallery afterwards.